The pack list container code carries redundant casts. One casts a loop variable to the type it already has, and another casts a null callback argument. They add noise and compiler or analyzer warnings. I want them gone with no change in how pack updates or the newbie guide highlight behave.

In the update loop, the foreach already declares `vo1` as `PackUpdateVO`, so `vo1 as PackUpdateVO` can never change the value or produce null where `vo1` was non-null. Assigning `vo1` straight to `pvo` keeps the same semantics, and the packType checks that follow read the same object. The other cast is `(VoidCallback)null` passed to `NewBieUtil.ShowGuiding`. That kind of cast usually exists to pick between overloads whose second parameter is a different delegate or reference type. So before I drop it, I need to confirm that `ShowGuiding` has only one signature taking a nullable reference in that position, or that the competing overload is going away at the same time. Otherwise a bare `null` becomes an ambiguous call and the build breaks.

I'm not restructuring anything beyond these two spots. The z-offset of -90 and the arguments 1 and 0.01f stay as they are. There is no runtime behaviour to test. A clean build with no ambiguity error at the guide call is the real check. After that, a quick look that the guide highlight still appears over the cell and that ADD updates still refresh in place is enough.